The move-checking code in TableauMultipleMove is hard to follow because its local variable names are misleading or meaningless. The array that holds cards tagged "FaceUp" is called goAFaceDown. The two suit characters are myOuterNoTMove and myOuterNoTMoveTwo. The moving card's name is goAStockAllGameObjects_DragProblem. The uncovered card and its suit are ppp and myOUter. Anyone reading or fixing the opposite-colour rule or the foundation checks has to work out what each name means first. I want the locals to say what they hold, with behaviour left exactly as it is. The sibling TableauMultipleMoveD should get the same names so the two stay easy to compare.

This method loops over every card tagged "FaceUp" and treats each one as a candidate card to move. For each, it loops over the cards tagged "IntTop" as possible targets. Before testing each target it re-enables colliders on all Positioned, IntTop and FaceUp cards. It then requires opposite colours and a target value exactly one higher. After that it casts rays, switching off each collider a ray hits, until it reaches the moving card by name. Finally it looks at the card that would be uncovered: a king not in row 0 while some column is empty, or the next card for its suit's foundation, makes it return false.

None of that logic is wrong. The trouble is naming. The outer array is called goAFaceDown even though it is fetched with the "FaceUp" tag, and that actively misleads. myOuterNoTMove and myOuterNoTMoveTwo hide the fact that they are just the first character of each card's name, which is its suit letter. goAStockAllGameObjects_DragProblem is only the moving card's name string. It is compared against hit.collider.gameObject.name in each of the raycast loops. ppp and myOUter are the uncovered card's CardProperty and suit. goAPositioned_New is reused for three different tag lookups whose only purpose is to turn colliders back on.

My plan is a pure rename. goAFaceDown becomes faceUpCards. The two suit characters become movingSuit and targetSuit. The name string becomes movingCardName. The uncovered card and its suit become uncoveredCard and uncoveredSuit. The reused collider array becomes cardsToEnable. I am keeping the reuse of that one array across the three tag lookups rather than splitting it into three variables, because that would touch structure and not just names. I also could collapse the repeated raycast blocks into a helper, which the duplication invites. I will not do that here, since mixing a refactor into a rename makes it harder to confirm nothing changed. myCardPropertyOne, myCardPropertyTwo, goAInternalTop, hit2 and vectorOne keep their names for now. That limits the scope, even though they could also be clearer.

The risk is missing an occurrence. movingCardName appears in every raycast loop, so each comparison needs updating, or the build breaks. A name that still resolves to another variable would silently change behaviour. Within this method, after the change, no occurrence of the old names should remain. The long boolean expression for opposite colours must keep its exact grouping of && and ||. Only the identifiers inside it change.

TableauMultipleMoveD carries a near-copy of this method that uses dt instead of gh and wraps the loop in a try. I will rename its locals the same way so the two stay comparable line for line. Its remaining raycast comparisons, further down, need the same care.

There is no behaviour to test beyond what exists already. A check should confirm that, for the same layout, the method returns the same result before and after the rename. The cases worth covering are a valid opposite-colour move and a same-colour pair that must be rejected. Two more are a move that would uncover a king while a column is empty, and one that would uncover the next foundation card. The printed card names and gh.myNextMoveCard should also be unchanged.